Text areas in the Word export ignore the line spacing the report sets. Lines inside a text area come out spaced differently from the same text in a table cell. The area's lines should honour the object's extra line spacing and its auto-mode setting, the same way cells already do.

In the text-area branch, the code splits currProps.content on '\n', skips empty lines, and adds each remaining line as a paragraph. It never reads currProps.lineSpacingInPt or currProps.autoModeForLineSpacing. So the area's Paragraphs collection keeps whatever spacing it had before. I'll set the spacing once on _configs[job].TextAreas[textArea].Properties.Paragraphs before the loop, because the setting belongs to the whole area and not to each line. LineSpacingInPoints becomes fontSize plus the extra spacing, which is how a cell is spaced. UseAutoModeForLineSpacing comes straight from the struct.

The engine's struct is named ParagraphProperties, which clashes with the Wordprocessing type of the same name. That probably needs an alias to our Props type, as the test file already does. A test should export a text area with a nonzero lineSpacingInPt and check the spacing written on the area's paragraphs, both with auto mode on and with it off.